On Mono, the batch results grid in BatchResultsPanel draws its cells and column headers in the wrong font, not the one set on the grid. On Windows it looks right. Both platforms should show the grid's font in headers and cells, so the panel stays readable and consistent.

In BatchResultsPanel, the grid gets a fresh DataGridViewCellStyle for both DefaultCellStyle and ColumnHeadersDefaultCellStyle. Each style sets colours and a 5-pixel horizontal padding but no font. On Windows an unset style font falls back to the grid's Font, so text looks right. Mono apparently paints a cell only with a font that its own style carries, so it ignores the grid's Font here. I could replace the style objects differently or set a font per column. The simplest fix is to copy the grid's own .Font into both styles right after they are created, before the columns are added. That way every column inherits it. The TrainingDataForm grid has the same problem and gets the same treatment, although it uses the form's Font.

I'll leave a short comment explaining the Mono quirk so nobody removes the lines as redundant. One thing to note: the style then holds the font as it is at that moment, so a later change to the grid's Font won't carry through. For a check, I'd run under Mono and confirm that headers and wrapped cells use the grid's font and that AllCells row sizing measures with it. On Windows nothing should change.